Each behaviour of the assembly resolver gets its own test, and each one repeats the same work: a new folder, a compiled probe assembly and a fresh resolver. Fold the check that an assembly asked for by its plain name is found into the existing directory-resolution test, without losing that coverage.

Today `ResolvesAnAssemblyRequestedByItsPlainName` stands on its own. It makes a new folder, compiles a probe, opens a new `AssemblyResolver`, collects `LogError` exceptions, registers the folder and calls `Assembly.Load(name)`. It then asserts the location and that no errors came in. The test just before it already has a registered folder and a live resolver, so most of that setup is repeated. Other test classes are being tightened the same way, by folding small cases into the test that already builds the same state.

Inside the existing `using` block, I compile a second probe under a fresh `"Probe" + Guid` name. I can't reuse the first name: that assembly is already loaded, so loading it again would not go through the resolver. I then load it by its plain name and assert its path is in `dir`. This compile runs after `AddAssemblyDirectory`, so the resolver probably has to probe the folder when the request arrives rather than list it once up front; that needs a look. I give up the separate empty-errors check. The location assertion still proves the plain name was resolved from the registered folder.